Several HYSYSHelper test classes capture trace output by hand. Each one builds a StringWriter and a TextWriterTraceListener, registers the listener, and removes it in a finally block. Two classes carry their own private Log helper, and those two flush and remove the listener in opposite orders. The valve test's unknown-unit check is one of the places that repeats this boilerplate inline. I want every test that checks log output to capture it in one consistent way, with a single call around the action under test. That keeps the tests short and stops small differences in flushing or cleanup from creeping back in.

Right now the valve test AnUnknownUnitIsLoggedAndTheValueTakenAsItIs does all of its work inside a try block. It creates a StringWriter, attaches a TextWriterTraceListener to Trace.Listeners, builds the case and the HYSYSValve with a "furlong" pressure drop, runs HYSYSValveConverter, and calls Trace.Flush. Then it asserts the feed pressure is 250 and that the log contains the unknown-unit message. A finally block removes the listener. The same scaffolding appears in the column and define tests. The exchanger and reaction tests each define a private Log(Action). One of those removes the listener before flushing it, and the other flushes before removing. That small divergence is the kind of thing copies drift into.

I'll pull this into a single internal static TraceLog.Capture(Action) in the test project. It adds the listener, runs the action, flushes the listener, removes it, and returns the captured text. Flushing before removal is the order I want, so nothing buffered is lost. Most tests then wrap only the converter calls and keep their setup and assertions outside. That also narrows the capture window to the code actually under test.

For the valve test this means the case setup moves out of the old try block. Only new HYSYSValveConverter(simCase, data) goes inside Capture, and the Contains assertion checks the returned string. The System.Diagnostics and System.IO usings then become unused here and go away. In the column-spec file System.IO stays, since something else there probably still uses it. The assertions themselves stay the same. The feed pressure must still come out as 250, because the 50 in the unknown unit is added unconverted to the fixed 200 kPa outlet. The log must still contain the exact "Unknown unit \"furlong\" for PRESSUREDROP" message. If the converter throws, Capture's finally block still removes the listener, so a failing test doesn't leak listeners into other tests.